When the view model first builds its options, an option change handler can fire while other options have not been refreshed yet, so the handler reads stale option state. Handlers should only ever see fully refreshed options, including on first creation.

Right now, CreateChildren subscribes OnOptionChanged on each option as soon as the option is created, before it is stored in its property and added to _options. The refresh method then refreshes every option and every list. Because of that, the first refresh of one option can raise PropertyChanged. OnOptionChanged then runs and may read a sibling option that has not been refreshed yet. I want the subscription to happen only after the whole refresh pass is done.

So I will note whether children were created on this call, which is the case when both _options and _lists are empty. Then I take the subscription out of CreateChildren and hook every option once, after the lists are refreshed. I only hook when the children were created on this call, so later refreshes do not add duplicate handlers. Moving the hook alone is not enough without that guard. A test should check two things. First, the first refresh does not invoke OnOptionChanged before every option is refreshed. Second, a change made after that reaches the handler exactly once, even after several refreshes.